GameSimulator no longer builds against the current GoalChance and GamePhase constructors. It passes named arguments whose names those constructors probably no longer use (isByHomeTeam, oClock, minSecond, maxSecond, probabilityValue), so the call sites are rejected. Bring GameSimulator in line with the current parameter names. Behaviour must not change: every goal chance keeps its home/away flag, timing and non-goal state, and the six game phases keep their names, second ranges and probabilities. The simulator needs to compile again without changing how matches play out.

GameSimulator builds chance entries in availableChances and fills Phases with six GamePhase objects, using named arguments throughout. The names it uses now are isByHomeTeam and oClock for GoalChance, and minSecond, maxSecond and probabilityValue for GamePhase. The parameters on those constructors are probably now isHomeTeam, timing, min, max and probability, in line with the wider renaming elsewhere in the project. C# matches named arguments by exact parameter name, so every one of these calls fails to compile until the names agree.

One other option appears nearby: CMVirtualReplay drops its argument names and calls GetJersey(true) positionally. I want to keep named arguments here. Each GamePhase takes two adjacent integer bounds and a float. Written positionally, min and max could be swapped without any warning, and the phase windows would silently break. The names protect against that, so I only rename them to match the parameters. For GoalChance I do the same, because a bare true or false for isHomeTeam next to isGoal is easy to misread.

No values change. The phases still run 1–900, 901–1800, 1801–2700, 2701–3600, 3601–4500 and 4501–5400, with probabilities 0.12, 0.18, 0.15, 0.16, 0.18 and 0.21, which sum to 1.0. I still need to search for any other GoalChance or GamePhase call sites that use the old names. A test should check that the phase list keeps contiguous, non-overlapping bounds and that the probabilities sum to 1. It should also check that chances created for the home and the away side carry the right isHomeTeam flag and timing.